When the checkbox dialog is dismissed with the back button or a tap outside it, the awaiting caller never gets a result and stays stuck. Dismissing the dialog this way should complete the call with false, the same as pressing Cancel.

ShowCheckBoxesDialogAsync builds an alert dialog with multi-choice items plus OK and Cancel buttons, and it awaits a TaskCompletionSource<bool>. The OK and Cancel handlers complete that source. Nothing handles cancellation, though, so a back press or an outside tap closes the dialog without ever completing the task. The existing comment says this directly. Oddly, that comment sits above the CurrentActivity == null branch, which already calls SetResult(false), so it is misplaced and can go once the gap is fixed.

I'll attach a cancel listener on the builder. DialogInterfaceOnCancelListener<bool> takes the completion source and false as the result, and it is probably already used by the other dialogs. Reusing it is simpler than setting Cancelable(false), which would only take away the user's ability to back out. I still need to check that the listener completes the source in a way that cannot clash with a button handler, for example by using TrySetResult. A test should dismiss via cancel and assert the task finishes with false.